The onboarding step that points the hand at the Hunger button no longer compiles. The hand overlay now lives in the shared framework UI namespace, and its pointing call takes the rotation under a different parameter name. Update the onboarding code so the hint still shows, turned -180 degrees, as before.

This onboarding class points at the Hunger stat button with SingletonBehaviour<HandOverlay>.Instance.PointAt, using a click animation and a -180 degree turn. It still imports HandOverlay from Pelsara.MTF.UI.Overlays. The overlay has probably moved to Pelsara.Framework.UserInterface, which the new minigame window already imports. In the moved version the named argument for the turn is angle, not rotation. So the old using no longer resolves HandOverlay, and the named argument rotation: does not bind.

The smallest fix is to swap the using for Pelsara.Framework.UserInterface and rename the argument to angle. The value -180f and the Click animation stay as they are. I keep the named argument rather than passing it by position, because that keeps the intent readable if optional parameters in the signature change. Other callers of PointAt that still pass rotation: probably need the same rename, and that needs a check across the project. A test should confirm that the hand appears over the Hunger button with the click animation and is turned -180 degrees, as it was before.